The network tests register and remove their dispatch callbacks with the bare number 2018, in the `Once` helper and in the two tests that feed frames through the `Probe` dispatcher. A reader can't tell which message that number means. The tests also quietly break if the message id behind the heartbeat response ever changes. I want these tests to name the message by the identifier the networking code already uses for it, so they read clearly and stay tied to the real definition.

Today the tests in `NetworkTests` pass the literal 2018 to `RegisterNetWorkCallBack` and `RemoveNetWorkCallBack`. This happens in the `Once` receiver, which unregisters itself inside `On`. It happens in the split-frame test, and in the test that registers `once`, `first` twice, and `second`, then removes `first` between two fed frames. The number is the id of the login server heartbeat response, which `NetMsgDefine` exposes as `E_LoginCommand_ServerHreatRes`. The odd spelling is the existing name, so I keep it rather than rename anything.

The fix is to replace every 2018 in these calls with `NetMsgDefine.E_LoginCommand_ServerHreatRes`. I could add a local constant in the test class instead, but that just moves the magic number. It could also drift from the real definition. Referencing the shared definition keeps the tests in step with whatever id the dispatcher actually decodes from frames.

The behaviour of the tests should be unchanged. That holds only if the enum or constant really equals 2018 and converts to whatever parameter type the register and remove methods take. I need to check that the `Frame` helper builds frames with the same id, and that no implicit-conversion issue arises. All occurrences must change together. If registration and removal used different forms, the self-removing `Once` and the mid-test removal of `first` could fail to match.

The assertions are untouched. `first` still only sees id 1 after removal, and the existing checks still pin down duplicate registration and removal during dispatch. Separately, the battle test summaries drop their "Part H:" prefix, which is only doc-comment tidying.